The route docs for login, PIN unlock and enrollment describe the old token-based flow: JWTs, PIN-unlock sessions, refresh tokens and outbox guids. That is no longer what the server sends. Login and unlock are now device-authenticated and return a user snapshot. Enrollment returns device credentials. Anyone reading the routes gets the wrong picture of what each call sends and returns, so the comments should match the current contracts.

The summaries in ApiRoutes are the first place anyone looks to see what an endpoint does. Three of them are now wrong. The Login comment still says the call takes DeviceInfo and returns a JWT. PosUnlock says it takes email and password and returns a long-lived session. Enroll promises an access token, a refresh token and an outbox guid. The contracts now say otherwise. LoginRequest carries only Email and Password, and PosUnlockRequest carries UserId and Pin. Both answer with AuthUserResponse, and the client sends both under device authentication. EnrollResponse carries DeviceId, DeviceSecret, DeviceCode, tenant and Policy.

The route strings stay untouched, so only the comments change. For login and unlock I mark them "(device)", and for login I name the returned type. For enroll I list what comes back. Enroll keeps "(+ DeviceInfo)", which is still true. The Refresh comment still talks about JWTs, and the TenantsSwitch comment about a desktop session. Whether those endpoints survive the move to device credentials needs a separate look. There is no behaviour here to test.